The order-confirmation screen test only checks that Deniz Büfe's row begins with "10-" after the name. That is tied to a fixed date fragment, so it depends on the day the suite runs, and it never checks the row's total. The test should check the full row: today's date and the total.

The test taps SİPARİŞ, then SİPARİŞ ONAYLAMA, and reads the screen. For the first order it asserts only "1. Deniz Büfe | 10-", a literal date fragment. The order documents are stored with today's date, since the shared Erp helper defaults DATE to DateTime.Today as yyyy-MM-dd. So that fragment matches only on some days, and the rest of the row (the date and "Toplam : 150,00") goes unverified. A prefix this loose would also miss a wrong total.

I will build the expected row from DateTime.Today formatted as dd-MM-yyyy, the form the screen shows, and assert the whole segment through "Toplam : 150,00". I keep the exact separators and the comma decimal, because that is how the other assertions in this test already read totals, such as "Toplam : 430,00". One small risk remains: if the run crosses midnight between seeding and rendering, the date will not match. That is acceptable. The test should pin down the order's name, date and total together.